The input handling no longer matches the rest of the game. The player-hit code still looks up the strength advantage under an old power-ready entry, not under the advantage that players actually buy, "Hit Harder". Leaving the Sandbox, by the on-screen button or by Escape, tries to load a shed scene rather than the main menu. The code should build against the current player and scene definitions. Hit Harder should boost hits and turn weak hits into head hits. Leaving the Sandbox should return the player to the main menu.

Today every place in InputManager that checks for extra hitting power indexes `PlayerManager.advData` with `(int)PlayerManager.eAdvPowerReady.SweepPower`. There are three such places. The object-hit path multiplies `force` by that entry's `iValue` before `AddForceAtPosition`. In the zombie path, when the player lacks force, the check decides whether `GetHit(true)` or `GetHit(false)` is called. Under the Force spell it multiplies `rPower`. The advantages the game offers are probably described by `PlayerManager.eAdvTypes`, and the GUI styles include "Adv_HitHarder". So the lookup should key on `eAdvTypes.HitHarder`, not on a power-ready slot. The cause is simple: the index comes from the wrong enum, so the wrong slot of `advData` is read, or the code fails to compile if the old enum is gone.

I will keep the shape of each check and change only the enum used as the index. I could collapse the repeated lookups into one cached flag and multiplier. But the surrounding code indexes `advData` inline everywhere, and a narrow change is easier to review. It matters that the cast now uses the same enum that the purchase and save code probably use to fill `advData`. I still need to look at how `advData` is sized and filled, to confirm that `HitHarder` is a valid index there.

The Sandbox exit works the same way in two places. One is the GUI button branch, reached only when `CheckInputOverGUITexture` succeeds. The other is the Escape handler, which first clears `GameManager.bInputEscapePressed`. Both set `MenuManager.sceneNameToLoad` from `GameManager.GetSceneLoadName((int)SceneData.eScene.TheShed)` and then switch to the Loading screen. The wanted target is `eScene.MainMenu`. I will change both so they agree. The non-Sandbox `else` branches stay as they are. The main menu loads under the name "00_MainMenu", so `GetSceneLoadName` for `MainMenu` should resolve to it. That mapping still needs a check.

There are a few edge cases. The multiplier applies only when `bActive` is true, so a zero or unset `iValue` on an inactive advantage cannot wipe out the force. When the advantage is active, though, `iValue` must be at least 1, or hits get weaker. In the weak-hit branch, an active Hit Harder makes any zombie hit count like a head hit, the same as hitting "Head" or "mixamorig:Head". That behaviour is kept and only re-keyed. `rb` in the object path comes from `RigidbodyClosestToPoint` and is used without a null check. I am leaving that untouched.

Other code has to move in step. CZombie still refers to old sound names, `SceneData.eTerrain`, and spell indices taken from `SpellManager`. It needs the same kind of alignment with the current `SFXManager.eSFX`, `SceneData.eTerrainType`, and `PlayerManager.eSpells` names. Otherwise the project still won't build, whatever InputManager does.

Tests should pin down four things. With Hit Harder active, the force applied to a hit object and the Force-spell `rPower` are both scaled by its `iValue`. When it is inactive, they are not. With low force and Hit Harder active, a body hit calls `GetHit(true)`. In the Sandbox, pressing Escape and tapping the back button both set the load target to the main menu scene and show the Loading screen. In other scenes the existing path is unchanged.